The audio-visual server setup code is cluttered with needless noise: redundant casts to base types, an explicit empty argument array passed to the logger, and a throwaway local built field by field just to save the country code. Clean this up so the loading and saving logic reads plainly, with no change in behaviour.

Today, loading the configuration verifies stored server IPs against a fresh AudioVisualServerConfiguration. Before reading ServerIps it casts that object to ServerConfiguration, which probably adds nothing since the property is reachable directly. The catch block passes Array.Empty<object>() to LogError even though no format arguments exist. SaveConfig builds an SMSSetting in a local, sets CurrentCountryCode on it, and only then hands it to _smsSettingService.SaveOrUpdate. None of this is wrong, but it hides what the code does. The same pattern exists in the application server setup and the shared base class, with an object cast in XmlDataClass.ToXml and an ObjectBase<Guid> cast on StoredConfig.Id. Those get the same treatment, and the now-unused Object namespace import goes away there.

I drop the cast, drop the empty argument array (the params overload fills that in anyway), and replace the local with an object initializer. I'd rather keep the comments about ordering and the unawaited save, since they still hold. A test should confirm that a stored config whose IP layout differs still falls back to defaults, and that saving still writes the country code to the SMS settings.